When the message client sends to a remote message centre, a synchronous Send never gets its result back. The reply queue is created on the centre's host along with the send queue. Replies should come back to the client's own machine, so that Send returns the result and fault messages surface as exceptions.

Right now the client builds both queue keys with CreateQueueKey(DefaultHostNameOrAddress, …). That covers the send queue, queueName, and the reply queue, queueName + "_reply". If DefaultHostNameOrAddress points at a remote centre, ProcessReplyMessageAsync listens on a reply queue over on that centre's host. The centre only accepts sends and does not serve replies back out of its own queues, so a synchronous Send probably waits until it times out. The fix I want is narrow. The send queue keeps using DefaultHostNameOrAddress, and only the reply key switches to RemoteQueueKey.LocalHostName. I'll update the comment too, so it states that reply queues always live on the local machine.

I should check that replies really get routed to the sender's host and not to the centre. Something probably needs a look there. I also need to confirm the message types are serializable so they can cross hosts. BroadCastMessage is one to check. The gateway test should move from SendAsync to Send. It should assert two things: a good channel receives a copy of the body, and a failing sink makes Send throw InvalidOperationException carrying the sink's message, "centre boom".